If no report is selected in the report list when generating a report, the code fails with a null reference before reaching the existing "no valid report selected" alert. The user should see that alert instead of a crash.

Right now the handler casts selecaoRelatorioListBox.SelectedItem to RelatorioBase with `as` and immediately sets FonteDeDadosLocal = true on the result. When nothing is selected, or the item isn't a RelatorioBase, _relatorioSelecionado is null. That assignment then throws before the _report == null check can show MensagemAlerta. The guard itself is sound, but it is placed too late to catch a missing selection. The comment next to it also says it only fires when the selected item carries no report class, which is misleading.

I'll read ClasseRelatorio through the null-conditional operator, so a missing selection gives a null _report. I'll also move the FonteDeDadosLocal assignment to after the guard, so it only touches a real object. The comment needs updating to say the check fires when no report is selected. One thing remains to handle: the loading image is set visible before the early return. I should check whether it gets hidden again on that path. A test should cover clicking with no selection and expect the red alert, not an exception.